The calendar sync item class still refers to the WBXML node type and to its nested attendee-list, categories and field-4362 types by short, meaningless names. Those types now have readable names elsewhere in the project, so this file no longer matches them and is hard to follow: a reader cannot tell what a field holds or what a constructor takes without chasing each type down. The file should use the same descriptive type names as the rest of the calendar data model. How items are read from nodes and written back must stay exactly as it is.

SrsItem builds itself from a node of type HP. It walks the children and switches on tag, filling string fields directly, parsing byte fields with Byte.Parse, and wrapping tags 1031, 4362 and 1038 in AB, Z and CB. Its A() method writes a new HP with tag 1043. A child goes in only for each non-null field. Byte values are written with CultureInfo.InvariantCulture, and the nested pieces are delegated to field1031.ToNode(), field1038.ToElement() and field4384.A(). Nothing here is wrong in itself. The problem is that the names say nothing about what the data is.

The neighbouring types now have real names. The node type is WbxmlNode. AB is TaggedItemList, which holds CalendarAttendee items. CB is CalendarCategories. CalendarData uses these names for its Attendees and Categories fields, and its constructor takes a WbxmlNode. Once those names exist, SrsItem will probably no longer compile while it still says HP, AB, CB and Z. So this file has to follow the others rather than be changed on its own schedule. WbxmlNode and some of the related types are probably reached through the TalveLor namespace, so the file needs that using directive added next to System and System.Globalization.

I could keep the old spellings with using aliases such as HP = WbxmlNode. That would compile, but it defeats the purpose. The next reader would still see HP and have to look up the alias. A plain rename of every use is the honest fix. That covers the field declarations, the constructor parameter, the three new-expressions in the switch, the return type of A(), and every new WbxmlNode(tag) in the writer. It is mechanical, and the compiler will catch anything I miss.

The type of field4362 becomes T. That is still a short name and what it stands for is unclear, but it is what the type is now called, so I use it as it is. Because SrsItem is not generic, the bare name T does not clash with a type parameter. I still need to make sure T resolves to the intended class and not to anything else brought in by the new using. The member calls stay as they are. ToNode() on TaggedItemList and ToElement() on CalendarCategories keep those names, and field4384.A() is not touched. The tag numbers, the write order in A() and the null-skipping rules all stay as they are.

Other files move together with this one: CalendarData, TaggedItemList, and the file that holds CalendarAttendee and CalendarCategories. Anything else in the project that still names HP, AB, CB, Z, EB, FB or HB will also need a look. From CalendarData, EB, FB and HB map to CalendarRecurrence, an EntryCollection type under TalveLor.Utility.Messages, and SrsItemDetails. The comments in SrsItem talk about behaviour, not type names, so they can stay.

Since behaviour must not change, the tests should pin down the round trip. Build a WbxmlNode with tag 1043 and children for the string, byte, 1031, 1038 and 4362 tags. Construct an SrsItem from it, call A(), and check that the same tags and texts come back. Also check that fields left null produce no child. Check that a byte field is written as plain digits under a non-invariant thread culture. Check that an unknown tag is skipped and a repeated tag keeps the last value. The main guard, though, is that the whole project builds with no leftover old type names.